Compound (half-and-half) pizza lines in the Just Eat plugin come out wrong. The compound line takes its barcode from the secondary half, so a whole item with no second half gets an empty barcode. A single half-and-half pizza (amount 1) also ends up with quantity 0. Compound lines should carry the primary component's barcode, matching their name, and a single half-and-half item should keep quantity 1.

Right now the compound line builds its barcode from `secondaryComponent?.Product?.FastCode`, while its name comes from `primaryComponent`. The name and barcode therefore describe different products. When there is no secondary component, the barcode falls back to an empty string. The quantity is `(int)amount`, where `amount` is halved for half-and-half items. That cast truncates, so an amount of 1 becomes 0.5 and then 0. An amount of 2 becomes 1. I'll take the barcode from `primaryComponent.Product?.FastCode`, with the same empty-string fallback when there is no product. I'll compute quantity with `decimal.Ceiling(amount)` before the cast, so 0.5 rounds up to 1 while whole values stay unchanged. The halving itself stays. It is still how each half counts, so I'm only changing the rounding. I'll update both comments to match.

The tests need new expectations. With amount 2 and two halves, I expect quantity 1 with the primary barcode "3001" instead of "3002". Amount 1 should give quantity 1. With the secondary component removed, the whole item should give quantity 2 and barcode "3001" rather than an empty one.